The AR screen's help handling has three problems. The help dialogs it opens are never released after they close, so repeated help use leaks form resources. The context-menu help path throws a null reference when no control has focus. That same path also builds an unused FAQ help form every time it runs. Help should work cleanly without any of these.

Today the FAQ help handler creates a frmHelpShow with getAllFAQInfo() and "5101128", shows it modally, and then drops it. A form shown with ShowDialog is not disposed when it closes, so each help request leaves its handles and resources behind until finalization. JALVOTIXHelp_ContextMenu has the same problem with objhlpform. It also builds objhlpform0, another full help form, which runs getAllFAQInfo() and is never shown or used. That is wasted work and one more undisposed form. Its condition reads this.ActiveControl.Tag before checking ActiveControl, so it throws when nothing on the form has focus.

I'll call Dispose right after ShowDialog returns in both places. A using block would also guarantee disposal, but an explicit call matches how the rest of the file is written. I'll delete objhlpform0 entirely, which also drops its getAllFAQInfo() query. I'll guard the condition with a null check on ActiveControl first. Parent could still be null in theory, but a focused control normally has a parent. To test, invoke the context-menu help with no focused control and confirm it does nothing instead of throwing. Then open and close help repeatedly and confirm the forms are disposed.